The achievement sort in DataManager reads the achievement info array through bare numeric indices (7 for the state slot, 0 for the achievement number) and compares the state against raw values like 1 and 0. Readers cannot tell what is being sorted on, and these indices can drift from the rest of the achievement code. The sort should refer to fields and states by name, with unchanged ordering.

The comparator in the sort over _SavedAchievementList first checks whether two achievements share the same value at index 7, the state. If they do, it orders them by index 0, the achievement number, ascending. If they differ, an achievement whose state is 1 goes first, then one whose state is 0, and anything else falls through to 0. The same magic numbers appear in Achievement.CheckAchievement and the NGUI achievement row, which now use the AchievementInfo and AchievementState enums. So this sort should use the same names. That keeps one vocabulary across the files, so that if the layout of the info array changes, the comparator does not quietly go wrong.

I plan to replace index 7 with (int)AchievementInfo.State, index 0 with (int)AchievementInfo.AchievementNo, and the literal 1 with (int)AchievementState.Done. The state-0 checks I will leave as the literal 0, the same as the other callers do. That probably means there is no enum member I can be sure of for that value, and I don't want to invent one. This file uses the enum names without the Lib.Enum prefix, so I need to check that a matching using directive is in scope. Ordering must not change: Done first, then state 0, then the rest, and ties broken by achievement number. A test can sort a mixed list and assert that exact sequence.